The controller WebSocket listener breaks in several ways. A second start while a connection is still being made can open another socket, and a failed connect leaves state behind. Non-ASCII text split across receive chunks comes out garbled. One unreadable message ends the whole receive loop. A forced disconnect that fails still marks the socket as closing on purpose, so a later drop is not reported as offline. Frame-rate keys that differ only in case or form crash the parser, and so do frame-rate payloads sent as a single object instead of an array. The listener should survive all of these.

The start path creates `_webSocket`, clears its proxy and awaits `ConnectAsync`. Until that returns, nothing marks the listener as busy, so a second start can probably get past the state check and open another socket. I will set `ConnectionState` to `Connecting` right before the connect. That brings in a new edge case: if the connect throws, the state would stay at Connecting forever and block every retry. So a failed connect disposes the socket, sets the state back to `Disconnected` and rethrows, which leaves the caller's existing error handling as it is. Whatever guard reads the state on start still needs a look to confirm it treats Connecting as busy.

In `GetMessageAsync` each received chunk goes through `Encoding.UTF8.GetString` on its own. A multi-byte character that straddles the buffer boundary then turns into replacement characters on both sides. I could collect all the bytes and decode once at end of message, but a per-message `Decoder` does the same job with less change. The decoder holds the trailing partial bytes until the next chunk arrives, and the StringBuilder loop stays as it is. I create it fresh for each message so that no state leaks between messages.

The handling after receipt is fragile. `JObject.Parse` and `EventTriggers` run inside the receive loop, so one malformed or unexpected message throws out of the loop and ends the connection. I will wrap just those two calls and log through `LogHelper.WriteLog` at error level, so the bad message is skipped and the socket stays up. In cleanup, `Dispose` sits inside the same try as `CloseAsync`, so a throwing close skips the dispose. I will move the dispose after the catch so it always runs.

The forced disconnect sets `_toClose` and then calls `CloseAsync` without awaiting it, inside a synchronous lambda. The catch never sees a failed close, and `_toClose` stays true even though the socket is still open, so a real drop later would be treated as planned and the offline notice would not fire. I will make the lambda async, await the close, and on failure reset `_toClose` to false only if the socket is still `Open`. If the close failed but the socket ended up closed anyway, the forced flag is still correct.

The frame-rate parsing has a mismatch. The existence check lowercases the key and matches by substring, but the lookup uses the exact `currentFrameRate`. A key like "CurrentFrameRate" passes the check, `Find` returns a default pair with a null Value, and `double.Parse` throws. I will make the lookup use the same predicate as the check. `GetJsonKeyValue` also hard-casts the deserialized value to `JArray`, so an object payload throws. I will cast to `JToken` and wrap a lone token in a new array, which keeps the array path unchanged.

Tests should cover these cases. A UTF-8 character split across two chunks should decode intact. An invalid JSON message followed by a valid one should still fire events for the valid one. A failed connect should let a later start try again, and a start during Connecting should not open a second socket. A mixed-case frame-rate key and an object-shaped frame-rate payload should both update the frame rate.